Writing a DAC calibration value on the LWS10 screen while no communication session is running should not quietly try to send a request. The user should get the usual "communication not started" message instead. Separately, the session start path needs to mark spin handling as processed when a session begins.

SetDacCalib builds a CommRequest with command 238 and sends it toward the worker. It never checks that a session is active. commService is only created when a session starts, so calling this before that, or after the session has stopped, can fail or do nothing with no explanation to the user. Other actions in this class probably already guard with IsRunning() and Resources.INFO_COMM_NOT_STARTED, so I'll reuse that exact pattern at the top of SetDacCalib: show the message and return before the request is built. Checking further down at send time would be less clear.

In the start routine, once the early-return checks pass and just before the new CommSrviceLWS10 is created, I'll set IsSpinProcessed to true. Setting it only after those checks means an aborted start leaves the flag as it was. What the flag suppresses elsewhere still needs a look.

A test should confirm that calling SetDacCalib with no session shows the message and sends no request, and that with a session running the request goes out as before.